The three rendering entry points on the drawable object (Draw, RenderHtml5Svg and Render) each repeat the same guard and setup: skip when there is no state, no shape or the object is hidden, then call BeforeRenderShape and pass the state to the shape. The copies can drift apart. I want this preparation kept in one place so all three stay consistent, with no change in behaviour.

Draw, RenderHtml5Svg and Render all start by returning early when state or shape is null or Visible is false. Otherwise they call BeforeRenderShape and assign state to shape.State. Draw stops there, RenderHtml5Svg then calls shape.RenderHtml5Svg, and Render calls shape.Draw. Because the guard and setup are copied three times, a future change to the visibility rule or to what BeforeRenderShape needs could land in one path and not the others. I'll move that shared part into one private helper that returns false when there is nothing to render and true after the state has been handed on. The two rendering methods then call the shape only when it returns true. Draw calls the helper and ignores the result. The helper has to be private and non-virtual, so subclasses keep overriding the public methods and BeforeRenderShape exactly as they do now.

The order has to stay exactly the same: the guard, then BeforeRenderShape, then the state assignment, then the shape call. Otherwise an override that relies on the hook running before State is set would see different behaviour. Tests should check three things: nothing reaches the shape when state is null, when shape is null or when the object is hidden; BeforeRenderShape runs once per call; and each entry point calls only its own shape method.